The two methods that load notification thought images (the one calling GetNotificationThoughtImage and the V2 one calling GetNotificationThoughtImageV2) build their result list in a variable that is not owned by the method call. If the same business object serves overlapping requests, one call can reset or fill the list another call is returning. A response could then carry another request's thoughts, or a list whose size differs from its RecordCount. Each call should always return exactly the rows it read. Anything else that reads the shared list afterwards should keep working.

Both methods assign a new list to objNotificationThoughtBOList with no declaration in the method, so it probably lives at class level. After the stored procedure runs, each method loops over ds.Tables[0].Rows, adds a NotificationThoughtBO per row to that list, and then sets responseGetIncomeVoucher.responseObject to it. RecordCount comes from ds.Tables[0].Rows.Count. Every step that reads the list goes back to the shared name. If another call on the same instance reassigns objNotificationThoughtBOList between the reset and the end of the loop, this call's rows go into the other call's list. The response then hands back whatever the shared name points to at that moment, and its length may not match RecordCount.

My fix is to capture the new list in a local, thoughtList, at the point it is created, and assign the same instance to objNotificationThoughtBOList in the same statement. The Add calls and the responseObject assignment then use the local. This pins the list to the call, whatever happens to the shared name. It is a narrow change. I considered dropping the shared variable entirely, but other code in the class may read it after these methods run, and I still need to check that. Keeping the assignment preserves its current value for any such reader. A lock around the method body would also work, but it would serialise database calls for no benefit when a local reference is enough. I will not touch the empty-result handling the comments describe.

Both V1 and V2 get the identical treatment, because they share the same structure and the same exposure. When ds is null, nothing is added and neither the list nor the response is touched in that branch. The shared variable still ends up holding an empty list, which is how it behaves now. The row-mapping code and the output parameters @Rcode and @Rmessage stay as they are.

A test should run several overlapping calls on one instance, with stubbed result sets of different sizes. It should assert that each response's responseObject holds only that call's ThoughtIds, and that its count equals RecordCount. A single-call test should confirm that responseObject and objNotificationThoughtBOList are the same instance afterwards, so existing readers of the shared list see no difference. Both methods need these cases.